The startup background image is replaced whenever the server download finishes, even when the download failed or returned the same picture. A failed request can overwrite the cached file and the shown image with a bad one. The image and cache should change only when a download succeeds and brings a different picture.

In both coroutines, the code waits on the WWW for the server image. It checks only `update.isDone`, which is true after a failure too. It then compares `update.texture != load.texture`. Those are two separate Texture2D objects, so the comparison is probably always true. The branch therefore re-encodes with EncodeToJPG and replaces the picture every time. On an error, the "texture" is probably a placeholder rather than the real image, and that is what ends up cached and shown.

I add a check that `update.error` is empty. I compare the downloaded `bytes` with the local `load.bytes` through SequenceEqual, which needs System.Linq. Comparing texture contents pixel by pixel would cost more, and reference comparison is the bug itself. Both coroutines have the same logic and need the same fix. A test should delete the server's image and then check that the cached file and the displayed sprite still equal the bundled image. It should also boot with an empty persistent data path and confirm the file is still written there.